When the game quits and starts again, its clock starts over from the wall clock. Any time it ran ahead of the wall clock in the last session (for example, a scripted wait) is lost, so saved timestamps can sit in the future. After a restart the player then sees stale state: energy that had refilled drops back. A new start should pick up the clock where the last session left it, whenever that is later than the wall clock.

Right now `CurrentTime` is `startUnixTime` plus the unscaled time since start, and `startUnixTime` is taken fresh from the wall clock on every start. In the host and the tests, a long `wait` moves the game's clock forward while the real wall clock barely moves. After a restart the clock falls back behind the stamps the last session saved. Systems that count from those stamps, probably energy regeneration, then see a negative or smaller gap, so the screen shows less energy than before the restart. To fix it I save `CurrentTime` under a key through `SaveMgr.SetTimeStamp` in `OnApplicationQuit`, guarded by `instance == this` because a duplicate Trunk object must not write. On start, right after `SaveMgr` exists, I take the larger of the wall clock and the saved stamp. Using the larger one instead of always the saved one keeps real elapsed time when the wall clock has moved on, and a clock that went backwards can't push saved times into the future.

Quit has to actually run. The host should call `Engine.Quit` after its command loop, and the tests' `Restart` should call it before resetting. The test should pin down that energy read before the restart (47/50 after `wait 620`) is the same after it. A fixed random seed keeps the fight's draws the same on every run.